When a batch send to SQS returns some entries as failed without throwing, those messages are silently dropped. Only a thrown exception triggers the fallback today. Entries that a batch reports as failed should still reach the queue, marked IN_PROGRESS like the others.

Right now the code calls sqsClient.SendMessageBatch(queueUrl, messages) and ignores what comes back. The existing comment says so itself: entries that fail individually appear in the response without an exception, and only an exception reaches the catch with the fallback. A partial failure therefore loses messages quietly. I want to read the response's Failed list and send each failed entry again on its own through SendResponse, with the status attribute set to SyncStatus.IN_PROGRESS.ToString(). I match each failed entry back to its request by Id using messages.Find. That assumes the batch ids are unique, which is probably true because SQS requires it. I keep the retry inside the existing try, so a throw during a single resend still goes to the same catch and fallback. That path probably still needs a look, since it may resend the whole batch, including messages that already went through.

A test should make the response report one entry as failed even though the queue accepted it. I plan to do this through the client's AfterResponseEvent, moving the first Successful entry into Failed. The test then sends "a", "b" and "c" and checks that all four bodies arrive, with "a" arriving twice. That shows the failed entry is resent and the successful ones are not sent a second time.